When the charging creature catches the player, the game-over screen has no idea what caught them. When a charge at the player ends without a catch, nothing happens either: no "close call" feedback appears, and the close-calls quest never advances. Both should register so players get feedback and quest progress.

In Shockwave, a successful tackle parents the player to tackleNode, clears jumpTarget and calls UIManager.GameOver("Charged"). The creature itself is never reported, so the game-over flow cannot show or refer to the killer. Before the GameOver call I'll pass gameObject to UIManager.SetKiller. Ordering probably matters if GameOver reads the killer right away.

The near-miss case is the branch where timeRemaining <= 0 and tacklePlayer is null. That means the charge ran out without catching anyone. It currently only cross-fades the animation and either destroys or turns the object. Here I'll trigger a close call, but only when jumpTarget is non-null and isPlayer. Charges aimed at other targets, or with no target, shouldn't count. I'll pass UIManager.TriggerCloseCall the target's position for the popup and then call Quest.CheckQuest(Quest.QuestEvent.CloseCalls). Both hooks still need confirming on the UIManager and Quest side.

A test should check that a missed charge at the player fires exactly one close call and one quest event, and that a missed charge at a non-player fires none. It should also check that a caught player sets the killer before the game ends.